The prescription module calls the Vidal drug base through vidal.interface_vidal. VidalOrdonnanceIntegre does not yet declare which of its members fulfil that contract, including the substance and allergy-class comparisons. Make it formally implement the shared interface, so the compiler checks every member's signature.

CompareSubstance and CompareClasseAllergie each take two ByRef values, a pair of substance codes or a pair of class numbers. Each returns a Boolean that says whether the two match. Right now they are plain functions of the partial class VidalOrdonnanceIntegre. They are not bound to any contract, so calls through interface_vidal work only by luck of naming. I am adding the Implements Vidal_interface clause member by member across the partial class files, and these two comparisons belong to that set.

The interface declarations must match exactly: ByRef String for the substance codes, ByRef Integer for the class numbers, Boolean return. If they differ, the Implements clause fails to compile, so keeping the existing signatures is the real check. The bodies stay as they are. The class header probably needs its own Implements Vidal_interface line, and every other interface member has to be bound too, or the build fails. A build that compiles cleanly is the first test. After that, calls through interface_vidal to these two functions should return the same results as before.